Text boxes that subscribe to a shared word dictionary's WordAdded event stay referenced by the dictionary for as long as the dictionary lives. This can keep discarded text boxes alive and leak memory. Text boxes should be collectable once they are no longer used, even while the dictionary remains.

When the dictionary property on a text box changes, the property-changed callback unhooks AddToDictinaryDestination_WordAdded from the old CsWordDictionary and hooks it to the new one with ordinary += and -=. A CsWordDictionary is probably shared and long-lived. A strong delegate subscription means the dictionary holds a reference to every text box that is still subscribed. The -= only runs when the property is changed again. A text box that is closed or dropped while still pointing at a dictionary is never released.

I am switching both the add and the remove to WeakEventManager<CsWordDictionary, WordAddedEventArgs>. This lets the dictionary raise WordAdded without rooting the listener. I am keeping the old/new null checks and the removal from the old dictionary, so switching dictionaries still works. The generic manager finds the event by the string name "WordAdded", so the name has to match exactly. This assumes the event's handler type fits EventHandler<WordAddedEventArgs>, which still needs a check. A test should confirm that a text box with no other references can be collected while its dictionary stays alive, and that WordAdded still reaches a live text box.